The code that builds an IP address from each entry in `m_DeviceAddr` casts the value to `long` first. The cast adds clutter and suggests a conversion that may not be needed. I'd like these constructions to read plainly while the connection behaviour stays exactly the same.

In `BioStationController`, both the per-device loop and the single-device branch call `new System.Net.IPAddress((long)m_DeviceAddr[...])`. Each then compares `addr.ToString()` to "0.0.0.0" before opening a socket on port 1470 or adding a TCP `BioStation`. The element type of `m_DeviceAddr` still needs a look. It is probably a 32-bit integer type that converts implicitly to `long`, and in that case dropping the cast still binds to the `IPAddress(long)` constructor with the same value. So this is a readability cleanup, not a fix. The same goes for the `Subject.Notify` loop, which iterates `observers` as `object` and casts each item to `IObserver`.

The edge case to check is the element type. If it were `ulong` or another type with no implicit conversion, the call would no longer compile. If an overload such as `byte[]` applied, it would silently change meaning. A test should pin down that a known address still produces the same dotted string, and that a zero entry still yields "0.0.0.0" and skips `BS_OpenSocket`.